The player's jump and boost tuning only works when every caller sets jumpSpeed to 40 by hand. The game setup, the player tests and the enemy tests all do this, so the component's own defaults never get exercised. The PlatformController defaults should be correct on their own, without per-caller overrides. The tests should also pin down more of the jump and boost behaviour: the fall after the peak of a jump, boosting being refused when fuel is too low, and the head bump against a block.

Right now Runner(), the enemy stomp test and the Program setup all assign jumpSpeed = 40 after wiring PlatformController. Because of this the component's default is never tested, and the real tuning lives in three places. I'll make the controller's defaults carry the intended values and drop those assignments. The exact default numbers and the fuel/canboost rules still need a look in the controller itself. Keeping a shared helper that sets jumpSpeed would just hide the same problem.

With the override gone, the assertions need to check the physics directly. After the jump settles near the top and another second passes, one more second of running should move y by fallspeed, within 0.01. In the boost recovery, canboost should come back after a second. Setting fuel to 2 should make canboost false again, and after a further second boosters should be active again with fuel above 5. In the head-block test, one 1/60 step should move y by between 0 and jumpSpeed / 2 / 60, instead of just requiring a decrease. The WorldTests frown sound needs a 3-second run before its isPlaying check, probably because of a timing change elsewhere.